Saving a debit note loses or scrambles its detail lines. For "Purchase Inventory" notes no lines seem to be stored at all, and the header VAT and WHT never reach any line. For "Apply to GL Account" notes the header discount is lost. Reopening a saved note also shows an empty grid. The wanted outcome is that every filled grid line is stored. The header discount, VAT and WHT should be spread over the lines so that their home-currency totals match the header exactly. Reopening a note should show its lines again. Purchase orders should follow the same rules.

Insert_Detail today builds the detail table with two large inline lambdas. The inventory branch keeps a grid row only when Trim(r.Cells(1).Value) Is Nothing. I believe Trim gives back an empty string rather than Nothing, which would explain why no inventory lines are kept. The unused loai_vat and loai_wht lookups have the same test. Even when a row does pass, the column mapping contradicts itself. Cells(9) is read as both the discount percent and var_uom. Cells(13) is both the VAT rate and dou_purcost, and Cells(14) is both the WHT rate and dou_puramtdis. The long net expression is also copied into six places. I don't want to patch that mapping in place.

The header amounts are just as broken. The discount goes to the last row with a nonzero int_mat, which GL rows never set, so GL notes lose it. VAT and WHT look for a row whose Trim(int_linenum) Is Nothing, which probably never matches, so they vanish. dou_funnet is recomputed only on the discount row. Line numbers come from row.Index + 1, so skipped grid rows leave gaps. On load, the ForEach over the stored lines has an empty body, and the grid is never cleared first.

My plan is to pick the lines once. A line is any grid row that is not the new row and has a nonblank column 0. Both branches then work from that one list. The last VAT line and the last WHT line come from the "VAT" and "WHT" columns by name, not by index. LastLine is the highest existing "Line" value, which the per-line code can use to number new lines without gaps. Everything a line needs goes into a small holder object: the form, the id, the rate, the foreign VAT and WHT, the two last-taxed rows, and the home-currency discount, VAT and WHT. The inventory and GL line writers get that object and are called through Lines.ForEach. The field names inside it are short and unclear, so I'll keep the explanatory comment next to it. Each line takes its share of the header VAT and WHT, and the last taxed line takes what is left. The home remainders that rounding leaves behind are then added to the last data row, and its dou_funnet is recomputed from dou_funsub minus dou_fundisdol. I'm not following the old "last row with nonzero int_mat" rule, because GL rows have no int_mat. Using the last row of any kind works for both types.

Edge cases matter here. With no lines, Last is Nothing and nothing is written. The stored lines are still deleted, and the header amounts end up on no line, so I'll check that this is acceptable. A rate of zero or below still counts as 1. Types other than the two handled ones still save an empty table. The ToDouble wrappers around Last's fields guard against DBNull in columns a line writer did not fill.

Loading needs its own fix. I'll clear DGV before filling it and give each stored row to a routine that writes it back into the grid. That routine must use the same column names the save side reads, or a round trip will shift values. AP_PO's Insert_Detail gets the same treatment so purchase orders and debit notes agree. AR_QUO already moves in this direction with a command object and a per-row detail class.

Tests should check four things. The home-currency dou_funtaxdol, dou_funtaxdol1 and dou_fundisdol each sum exactly to the rounded header VAT, WHT and discount, including an awkward rate like 1.35. An inventory note with several lines stores all of them with consecutive numbers. A GL note keeps its header discount. Saving and then reopening a note gives back the same grid lines.